The form's constructor and the known-middleware list code contain locals that are assigned but never read: the DNS layer string and the X coordinate of the last label. They raise compiler warnings and make readers think those values are used. Clean them up without changing behaviour.

In the constructor, `dnsLayer` takes the result of `core.DNSLayer.ToString()` and nothing reads it. When a new label is added to `pKnownMw`, the code copies both `X` and `Y` from the last control's `Location`, but only `Y` is used to place `myLabel` at `Y + 15`. Both locals trigger unused-variable warnings and hint at logic that does not exist. I'm tidying names and dead locals in other forms too, so this fits that same pass.

I could delete the DNS line outright. But calling `core.DNSLayer` may have side effects, such as lazy initialisation in the getter or a throw if it is null. I can't rule that out without a look at that property, so I keep the call as a bare statement and only drop the variable. Removing `X` is plainly safe, since reading `Location.X` does nothing else. Behaviour should stay the same. Label placement and constructor order need only a quick manual check, not a new test.